A mall item rented for a limited time cannot be followed past its expiry in the client tests. Nothing today checks that signing in with a run-out rental brings up the notice that an outfit has expired. Nothing checks that the wardrobe then offers to renew it for its current mall price, or that renewing without enough gold is refused without asking the server. A successful renewal should replace the old item with a fresh 30-day rental, charge the discounted price and clear the expired count. The test server should behave like the real one throughout this flow so the whole path can be checked end to end.

The client side of expiry already seems to exist. There is the EquipDueUI notice with its GotoStoreBtn. FashionModule keeps OutDateCount and OutDataAvatarPrices. MyChestModule builds ChestAvatarsList, and the chest cell's MyChestBagItemUI probably opens a two-choice confirm when its item has run out. What the test server does with a rental deadline still needs a look. My guess is that it has no per-item deadline at all, so every wardrobe item comes back as never expiring and the renewal request goes unanswered. That gap, not missing client code, is what keeps this flow out of the tests.

On the host side, the player needs a Deadlines map keyed by item uuid. At sign-in the server should report remain_time as 0 once the deadline has passed. It should also send the mall price record for each expired avatar id, with its type, money and discount, so the client can show the count and work out the price. Renewal should follow what the game's wording implies. It issues a new item, meaning a new uuid with the same avatar id, with a 30-day deadline from now. It drops the old uuid, deducts money times discount over 100 in gold, and answers with whatever the client treats as success. I will also need a way to push an UpdateGold message on demand, so the test can set the client's gold below the price without touching the server's own balance.

I considered editing the expired item's deadline in place rather than replacing it, because that would be simpler on the host. But the client's chest list is keyed by uuid. If the real server really reissues the item, the test should pin the uuid change so a client that caches the old uuid gets caught. I am asserting both that the old uuid is gone and that exactly one item with that id remains.

Several edge cases need care. The rented item has to match the player's gender, be part 4, and not already be in the wardrobe, or the chest would show a duplicate or the wrong sex. It must not be worn, so the expiry notice is the only consequence. The low-gold case must show "金币不足！" and leave the wardrobe untouched. That proves the client checks gold itself before sending anything, and I restore the real gold amount afterwards. The deadline check allows a minute of slack, and SurplusTime is expected in hours as 30 * 24.

Finding the cell needs a small helper. The chest grid lays out four items per row under "itemsN/itemM". Depending on how the prefab is set up, the cell may or may not already carry MyChestBagItemUI. I take the one that is there or add one, set Line and Row from the index, and let a frame pass before sending OnClick.

The test should pin the exact notice text "您有1件装扮已过期！", remain_time 0, OutDateCount 1 and the price type 1. It should check that "去商店" closes EquipDueUI and HallUI and opens FashionUI. It should check the confirm text with the computed price, the refusal, the "续费成功" hint, the new deadline and the gold on both the server and the client. It should check the chest showing the new uuid and OutDateCount back to 0. Last, it should confirm that the Back button returns to the hall.